The saved-game menu tests leave gaps. A loaded game should keep each body's gravity and collision settings: whether it is affected by gravity, whether it produces gravity, and whether collisions are allowed. The load test never checks this, so a loader that silently resets these settings would still pass. The delete test also confirms straight away, so it never covers cancelling the popup, reopening it, and then confirming. Both paths need coverage to stop regressions.

The far-load test saves "Far" with gravity raised by 0.1, scrolls the camera, and sets gravity to 0. It then reloads level 0 and loads "Far". It checks the body count, mass, position, camera and G. Every body it saves probably carries the default flags, so nothing checks whether AffectedByGravity, ProducesGravity or AllowCollisionsObject survive a round trip. A loader that ignores those fields would still pass.

I would rather not drive extra UI to flip those flags. Instead I'll edit the save on disk after SaveUniverse writes it and before Host.LoadLevel(0). I'll read the file from Path.Combine(Saves, "Far.gs3d") and run it through SaveFile.Deserialize. Then I set all three flags false on Objects[0], the only body, and write it back with Serialize. This goes through the real file format, and false is the non-default value, so a loader that just falls back to defaults fails. The assertion reads the flags from the loaded GravityHandler and from its CollisionHandler component. AllowCollisionsObject lives on the CollisionHandler, so it needs that component.

The delete test currently opens the popup and confirms right away. I want it to also open the popup, cancel, and reopen it. Then it should wait a frame before confirming. This covers a popup reopened after a cancel still deleting the right save. The final listing must still drop "Old", and the existing checks on the popup text and the kept listing stay as they are.